Two figures come out wrong on stations whose data arrives by replication. In the document totals report, a receipt that has tenders is counted twice and nets to zero. It should appear once, at its own amount. Tendered documents that are not receipts still need to be accounted for correctly. Separately, the currency symbol lookup finds nothing when the currencies are stored under the station's invoice item instead of item 0, so prices show without a symbol. Both problems give staff wrong or incomplete figures, and both need tests that hold them in place.

The existing totals test for xmlPeletDocsTotal expects "2:0" for document 400. Its comment explains why: the receipt's 400 is reduced by the same receipt counted again with its tender. That expectation records a fault rather than the behaviour anyone wants. A receipt with tenders is one document, so the row should read one document at 350. I am changing the expectation to "1:350" and rewording the comment to say the receipt is counted once even though it has tenders. The invoice (305, "1:450") and the deposits (420, "1:0") keep their expectations.

The risk in fixing the double count is going too far and dropping the tender-based contribution for every document. So I am adding a second test with two headers of other document types, 300 and 250, each carrying a tender for its full amount, dated in May 2024. Under document 400 the report should still show a count of 2 and a total of 50. Together the two tests limit the change to receipts and leave the tender path for other tendered documents intact. The query behind xmlPeletDocsTotal probably needs adjusting to meet both tests. I still need to check exactly where the receipt enters twice.

The currency problem comes from the base interface. dsCurrency(short) only calls dsCurrency(0, iCurrency), because it knows no item. Replication, however, stores currencies under the station's invoice item. When item 0 is empty, the lookup finds nothing, and GetCurrencySymbol, which probably goes through this overload, returns an empty string. I considered asking callers to pass an item, but the base interface has none to give. Instead the overload keeps item 0 as the first choice. If that yields no rows, it takes the distinct iItemId values from dsSubItems(0, 0, 0), asks dsWhoAmI for each one's iInvoiceItemId, and reads the currencies there. It stops looking once rows are found.

There are edge cases to keep. When item 0 already has currencies, the fallback must not run, so the existing test that expects two rows and the listed symbols, including an empty string for currency 7, must still pass. If several items have room types, the first invoice item that returns rows wins. If no item has sub-items, the result is the same empty set as before.

The new currency test pins down the replication case directly. It inserts an item, 'Hotel', whose iInvoiceItemId is 3, gives it a sub-item so the item is found, and stores CHF with the symbol 'Fr' only under item 3. GetCurrencySymbol(5) must then return "Fr", which fails with the current item-0-only read.